The forms in the Financial area each reach into a different mix of older helpers to do the same few jobs. These jobs are taking a database backup before a batch of inserts, writing an amount in Persian words, formatting a date for an SMS, and mapping a document type to its SMS section. This voucher form still uses its own set of helpers. The goal is for it to use the same shared helpers as its sibling forms, so backups, amount wording, dates and SMS templates behave the same everywhere. Nothing the user sees should change.

Today this form calls Database.CreateBackUp with the Manual backup type before it writes any Doc row. The amount label is filled by Global.ConvertNumberToString, after the value is divided by 10 when the currency is تومان. The SMS section is found by comparing sec.ID against Database.GetSmsSectionCode(DocType). The x3 placeholder in the SMS template is filled with Global.GetDate on the SanadDate column. The sibling forms are moving to TalveBex.Common.SqlHelper for the backup and the section mapping, and to Utilities.DateTools for dates and amounts in words. Staying on the old helpers would leave this form as one of the last callers and could let its output drift from the others.

I point each call at the shared equivalent and change nothing else. The backup keeps its place, before Utils.OpenConnection and the first insert, and keeps the true argument. I use BackupKind.Main, the kind the other forms use. I still need to confirm that Main covers what Manual used to, so the state from before the batch can still be restored. ToSmsSection has to map every DocType to the same ID that GetSmsSectionCode gave, Creditor and Debtor included. Otherwise Array.Find returns null and no section is found. ToPersianDateString should produce the same date format as GetDate, because recipients see that text. MoneyToWords has to cope with a non-integer value after the division by 10. The currency suffixes and the SMS placeholder logic stay exactly as they are.

Tests should check four things. The backup runs before the first Doc insert. The section lookup matches the old mapping for each doc type. The x3 date text and the amount-in-words label match the old output for a few sample values, including a fractional تومان amount. Once every form is moved over, I probably need to check whether the old helpers in Global and Classes.Database have any callers left.